The forms test harness misbehaves outside Mono on Linux. Shutting down can stall while it tries to close forms during process exit. On Windows, the application folder keeps a trailing backslash, so paths built from it go wrong. Tests should run and exit cleanly on every platform.

The setup starts a background STA thread for the forms. It also hooks ProcessExit to marshal Application.ExitThread onto that thread and then call Work.CompleteAdding. This was meant to stop Mono hanging with forms left open. The trouble is that Run blocks until the forms' thread handles the request. During process exit that thread may already be stopped or stuck, so the handler itself can probably hang shutdown. Since UiThread has IsBackground set, it should not keep the process alive anyway, so I am dropping the hook rather than adding a timeout to it.

Start sets AppFolder from BaseDirectory and trims only "/". On Windows the trailing separator is "\", so it stays and later path joins come out wrong. Taking Path.GetDirectoryName of the executing assembly's Location gives a folder without a trailing separator on either platform. One caveat: under shadow copying, Location points at the copy, so it is probably worth checking how the test runner loads the assembly. The file probably needs imports for System.IO and System.Reflection. One stats chart test relied on leftover screen state, so it now sets FormDepth to 0 so the new-match screen is treated as the bottom of the stack. A test should pin down that AppFolder has no trailing separator and that the test process exits promptly.